The static deserialization wrappers on Half3 pass the null instance to il2cpp_runtime_invoke through IL2CPP.IntPtrZero. That field belongs to the interop helper class rather than the BCL, and it is being phased out across the bindings, so these call sites should stop depending on it. The three Deserialize / DeserializeLengthDelimited entry points should keep invoking the same native methods with a null instance, argument array and exception handling exactly as they do now. They should only stop referencing the helper's zero constant, so the struct keeps building once that constant goes away.

Each static wrapper on Half3 does the same thing today. The three are Deserialize(Stream), DeserializeLengthDelimited(Stream) and the Il2CppStructArray<byte> overload of Deserialize. Each stackallocs a single-slot IntPtr array and stores the native pointer of its argument from Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr_* field and IL2CPP.IntPtrZero as the instance pointer, passing exc by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary and unboxes the result into a Half3. The instance argument is zero only because these target methods are static.

The need is to remove the dependency on IL2CPP.IntPtrZero. IntPtr.Zero is the standard value with the same meaning, so swapping it in changes no behaviour. I could leave the helper in place, or route the call through a new local or static constant. Neither helps, because the point is to drop the reference, and a framework constant is clearer than a local alias. I'm also updating the comment above the first call, which names IntPtrZero, so it doesn't describe a symbol the code no longer uses.

Nothing else in these methods should move. The argument marshalling stays as it is. RaiseExceptionIfNecessary still has to come before the unbox, because the native call reports failure through exc instead of throwing. The Il2CppStructArray overload still needs a buffer that already exists in the native runtime. Other static wrappers in this file, and in other generated binding types, probably use IL2CPP.IntPtrZero the same way, so I still need to search for every remaining use before the helper member can be removed. Instance methods that pass a real object pointer aren't affected.

There is little here to test directly. What matters is that each of the three entry points still deserializes a known Half3 from a stream or byte array with the same field values as before. A malformed input should still surface as a managed exception rather than returning garbage. A build with the helper constant removed confirms that no references remain.